The quick check-out screen stops on every guest whose folio does not balance. It pops up a modal question asking whether to make the guest Active Out. It also shows a separate error box for each reservation that fails to save. When a desk clerk checks out a batch of departures, that means a string of dialogs to click through. The screen should check everyone out in one pass, making unbalanced folios Active Out on its own. It should then report what happened on the form, matching the other front-desk screens.

Right now CheckOutButton_Click loads each selected reservation and skips any that is not status 2. It adds BalanceGuest and BalanceCompany together. When that sum is non-zero it asks a Yes/No MessageBox and only sets status 4 (Active Out) on Yes. Otherwise the guest gets status 3. A failed SaveReservation raises an error box. The modal prompts are the problem: they block batch use, and they cannot be driven by a test of the form. The other SulUtils screens are moving the same way. Check-in, invoicing, reinstate, restore and greetings all write to the form's Message label now instead of calling MessageBox.

I'm dropping the question completely. A guest with an unbalanced folio can only go to Active Out anyway, so asking adds nothing. The status becomes balance == 0 ? 3 : 4. Message.Text is cleared at the start of each click. Each failure or Active Out outcome is then appended as its own sentence, so a batch leaves one readable summary. If a save fails, I report only the failure and not the Active Out note. That way the message never claims a status that was not stored. The wording keeps "balance" and "credit" and the 0.00 amount format. The class summary also has to say that unbalanced guests become Active Out rather than being "allowed" it.

A test should check three things. A guest with a zero balance ends at status 3. A guest with a positive balance ends at status 4, and the message names the folio and amount. Reservations not in status 2 are left alone. A failing save should show only the "could not be checked out" text.